The town projects event chain no longer fits the current scene-transition and coroutine-helper APIs that the other scene code now uses, so the cutscene setup and cutscene runner need updating. Also, the second fishing tutorial hint shows while the fishing UI is displaying a message, not only while it waits to cast, which contradicts its intended behaviour and clutters the screen.

OverrideSceneTransitionForCutscene picks travelWithPlayerStay or playerStay depending on doShowPlayerABit. Other callers now pass travel modes such as simplestWalk and walk to SceneTransition, so these two older names probably no longer exist. The closest fits are simplestWalk when the player should be seen briefly and notApplicable when the player stays put; I'll check that SceneTransition treats notApplicable as "no walk". The cutscene coroutine also calls CoroutineHelper.InitArr with a single bare enumerator. I'll wrap cs.Goooo(false) in an array and pass true as the second argument. I still need to confirm what that flag controls, so that HelpersDone still waits for the cutscene to finish before the loop exits.

The fishing switch lets showMsgMode fall through into readyToFish, so splainFishing2 appears during message display. The comment above it says the hint belongs only to the waiting-to-cast state and that any other state hides it. Dropping showMsgMode from that case sends it to the hiding branch, which matches the comment. A check should confirm three things: the hint is visible in readyToFish, it is hidden in showMsgMode and the other states, and both values of doShowPlayerABit produce the expected travel mode.